The old-employee list endpoint (GetEmployeeList) gives wrong results. When a department and a set of IDs are both given, an employee who matches both comes back twice, and the total counts that employee twice. Searching by name alone always returns nothing. Each employee should appear once, and a name-only search should find matches across all employees. The existing case-sensitive name matching should stay as it is.

Right now the department filter fills viewV4OAZDLEmployeeInfos. The EIds filter then appends every row of _list whose ID is in the split list, so a row that matched the department is added again. The name filter only narrows what is already collected, so with neither DepartMent nor EIds set it runs over an empty list. The count is taken after filtering, so the duplicates inflate the pagination total too. I keep the append (union) meaning the code comment describes rather than switching to an intersection. I only drop ID matches that are already collected, using Except against the current list. Both sides come from _list, so this probably works even with default reference equality. Order stays the same: department matches first, then new ID matches.

For the name filter, I pick the source list with the same IsNullOrWhiteSpace checks on DepartMent and EIds. With neither set, it filters the whole _list. Otherwise it narrows the collected rows, still with an ordinal match. An EIds value that holds only separators is not whitespace, so it still counts as a given filter, which probably matches the guard on the ID block. The test should pin down that DepartMent=9 with EIds=900|901 returns Wang Wu and Zhao Liu once each with total 2, and that Name=Wang alone returns Wang Wu.